The test helper that fetches a component by path only works when the object is active. Tests need to inspect UI parts that are hidden at that moment, such as the transpose slider inside a closed play-mode panel. Getting one should not throw a null reference.

Right now Game.Get<T> calls GameObject.Find(path) and then GetComponent on the result. GameObject.Find skips inactive objects, so asking for something like UICanvas/PanelPlayMode/SliderTranspose while the panel is hidden throws instead of returning the slider. Activating the panel just to read it would change the state the test is checking. I can't simply use Transform.Find on an inactive parent because I need a starting root. PlayerLoop.Roots already appears to hold the scene roots, so I can split the path once on '/', find the root by name, and then walk the rest with transform.Find, which does see inactive children. I'll expose that lookup as its own helper.

Get<T> should try GameObject.Find first. That keeps short, partial paths like "TextSong" working for active objects, and the full-path lookup becomes the fallback. One edge case: a path with no '/' leaves parts[1] missing, and an unknown root makes Find return null, so those still throw. That is acceptable in a test helper. A test should read the slider's min and max while its panel is inactive, and then read them again after switching modes.